The sketch window no longer builds against the current editor library. That library has renamed its tools: the pointer is now Select, and the dimension tools are now SmartDimension, DimensionLinear, DimensionAligned, DimensionRadius and DimensionDiameter. The icon helper now takes a stroke width in place of an icon scale. Setting the Fluent theme also raises the WPF "for evaluation" warning. Bring the window up to date so it compiles cleanly and works as before. Opening an inline dimension edit should keep a dimension tool active and fall back to the pointer otherwise. The hide and lock colour buttons should draw with the same heavier stroke as before.

The window still uses the old tool names. When the inline dimension queue starts, the code checks `_editor.Tool` against None, SmartDimension, Distance, Radius, Angle and Diameter, and anything else calls `SetTool(SketchTool.None)`. When the queue ends, the selection is cleared unless the tool is None. The hide-colour and lock-colour toggle buttons pass `iconScale: 2.2` to `Icons.Image`. The `ThemeMode` assignment sits in a try/catch but has no warning suppression. From the other files changing alongside, the editor's `SketchTool` enum now uses Select, SmartDimension, DimensionLinear, DimensionAligned, DimensionRadius, DimensionDiameter and DimensionOrdinate. The window partials are moving to those names too, for example the context menu now calls `SetTool(SketchTool.Select)`.

The pointer maps one to one: None becomes Select everywhere. The dimension set is less direct. SmartDimension keeps its name, Diameter becomes DimensionDiameter and Radius becomes DimensionRadius. The old Distance and Angle have no same-named replacements. I choose DimensionLinear and DimensionAligned as the distance-style tools the user may already be in. I don't know of an angle dimension tool in the new enum, so the list gets no angle entry. If one exists, I should add it, otherwise picking an inline edit would knock the user out of it. The comment near the queue end ("with no tool active…") still holds in meaning, because Select is the no-tool state.

For the icons, the new parameter name is `stroke`. The value 2.2 was a stroke thickness in practice, so I pass `stroke: 2.2` unchanged rather than rescaling anything. I still need to check that `Icons.Image`'s third parameter really means stroke width now, so the toggles don't come out thin or oversized.

For the theme, `ThemeMode` is flagged with the WPF0001 evaluation diagnostic. I wrap only the assignment line in `#pragma warning disable/restore WPF0001`. That way the suppression doesn't spread, and the existing catch for InvalidOperationException, NotSupportedException and IOException stays as it is. Turning the warning off project-wide would hide future uses I might want to see.

Tests should cover a few things. Starting an inline edit while DimensionLinear, DimensionAligned, DimensionRadius, DimensionDiameter or SmartDimension is active keeps that tool. Any other tool, say Line, switches to Select. Finishing the queue keeps the selection under Select and clears it under a dimension tool. A build check should confirm no WPF0001 warning remains from this file.